The Drawn helper in Play tests finds a field by bare name only, even if the field is not a Rect, and a missing name ends in an unhelpful First() exception. It should resolve names exactly as Scenes.Click does, "field" or "Component.field", so tests address fields consistently and fail clearly.

Scenes.Click walks Scenes.Fields() and takes the first field that is a Rect whose name is either "field" or "Component.field". It clicks that Rect's centre for one frame, or returns false if no field matches. Play.Drawn does its own lookup with Fields().First(f => f.field.Name == field). That has no Rect type check and no "Component.field" form. It can also pick a same-named non-Rect field. When nothing matches, First throws an exception that does not say which name was asked for.

Copying Click's predicate into Drawn would let the two drift apart again. So I am pulling the lookup into a public Scenes.RectNamed that returns a nullable Rect, null when the scene has none. Click keeps its behaviour: first match in Fields() order, false when missing. Drawn wraps the result in Assert.NotNull, probably so a missing field fails as an assertion rather than a bare exception. Drawn then compares each drawn rect against the value. Tests should pin down a few things: Drawn accepts the "Component.field" form, Drawn ignores non-Rect fields with the same name, a missing name fails Drawn, and Click still returns false for a missing name.